The WC game mode only has a hard-difficulty enemy-pass config type. Its base (non-hard) enemy-pass table, an XML list of enemy_pass entries keyed by level and collision_number, has nothing that can deserialize it. That data cannot be loaded from resources or from raw text the way the hard variant can. I'd like the normal WC enemy-pass data to be loadable in both ways. I'd also like matching per-entry data shapes for the hard and group variants, so that level set-up can read every difficulty consistently.

Right now this file ends with WCEnemyPassContainerHard. It has a LoadFromText that runs an XmlSerializer over a StringReader. Earlier in the file there is probably a resource-based Load as well. Nothing here covers the plain WC enemy-pass table. That table uses the same shape seen in EnemyPassContainer and CCEnemyPassContainer elsewhere: an enemy_passes array of enemy_pass items, each with level, collision_number and pass attributes.

I'm following the existing pattern rather than reusing the generic EnemyPass type. The CC mode carries its own prefixed copy (CCEnemyPass), and keeping WC types separate lets the modes diverge later without touching each other. So I add WCEnemyPassContainer with a wcEnemyPasses list. It gets a Load that casts ServiceResources.Load(path) to TextAsset and deserializes its text, plus a LoadFromText for strings that arrive from elsewhere.

Alongside it I add the item classes WCEnemyPass, WCEnemyPassHard, WCEnemyPassGroup, WCEnemyPassGroupNormal and WCEnemyPassGroupHard. They have identical fields. The existing hard container probably already refers to an item type, so I still need to check that WCEnemyPassHard isn't declared twice in the file. I also need to check whether the group variants need containers of their own. The XML attribute names must match the data files exactly, or the fields silently stay at zero.

Load does a hard cast on the TextAsset, so a missing resource throws. I keep that because the sibling loaders behave the same way. A test should deserialize a small enemy_passes string through LoadFromText and check that level, collisionNumber and pass are filled in and that the list count is correct. A second case should confirm that an empty enemy_passes element gives an empty list, not null.